Two behaviours of the tree form still need covering in the limit tests. After an add is turned down (for example because a class already holds 9 children), clicking other nodes should show their note in the note box again, but the form may stay in its editing state and leave the box stale. Dragging a node onto the root should do nothing at all: the root holds no row, so such a drop must neither change the table nor show a message. Both should be pinned by tests.

The form tracks what it is doing in new_alt_del, and the selection handler probably uses it to decide whether to load a node's 说明 into txtShuoMing. When the label-edit handler rejects a new node because the class is full, or because the root level is full or the node has no TAG, it removes the node and returns early. The flag is probably never reset on those paths, so later selections behave as if an add were still in progress. The form side resets new_alt_del on every exit from that handler. The test's job is to prove this from the outside.

In the depth-and-width test I give row 200000000 a note of 'n' through an extra setup statement. After the rejected additions I select node 0 and then node 1, and I expect txtShuoMing to read "n". Selecting away and back makes sure the note really comes from a fresh selection and not from text left over from the edit.

For the root, the drop handler finds the target with GetNodeAt. The root has a null Tag, and the form now refuses any drop whose target has no Tag. In the drag test I add one more drag, from node (0,0) onto h.Tree.Nodes[0]. The existing assertions on h.Shown and h.Table() then pin what matters. The list of three messages stays exactly as it is, and the table equals its starting rows. So the drop shows no message and moves no row.